Tapping an object in the 3D game view through the test driver does nothing today. The tap helpers only send NGUI press and click events straight to the named object, which works for UI widgets but not for world objects such as a hero's picking hit box. So tests reach in and fire the actor's click event by hand. The inn quest test, for example, invokes the hero's UserClickEvent three times. Tapping a view object by name should act like a real player's tap on the screen where it appears, so the game's own picking runs. The tap should report failure when the object is off screen, so a test can drag the camera and try again.

Both tap-style helpers resolve the name with Find and then, inside Deliver, send OnPress true, OnPress false and (in the first) OnClick to that GameObject through UICamera.Notify, then Wait. That suits NGUI widgets. A 3D actor's collider has no NGUI handler, though, so the notifications go nowhere. That is why the quest test drops to a dynamic HeroActor and calls UserClickEvent directly, skipping the picking path a player's touch would take. I want these helpers to tell a view object apart from UI and, for view objects, tap the screen where the object is drawn. I treat something as a view object when it has a Collider in itself or its children and no MonoBehaviour from NGUI's assembly on it or any ancestor.

I could raycast against the collider myself or keep calling the actor's event, but either way skips the game's own input handling. Instead I convert the collider's bounds centre to a viewport point with the current view camera from CameraManager. Then I map it to the screen the way the touch mapping probably works in reverse. The 800x1280 render texture fills the screen's height and is centred, so its drawn width is Screen.height * 800/1280, and x shifts by half the difference from Screen.width. I set UICamera.lastEventPosition to that point and send the press and click to MainUiConnector's CameraDragHandler, which lies behind the UI and picks what is under the touch. If the point is behind the camera (viewport z at or below zero) or outside the screen bounds, I return false and send nothing.

The second helper needs the same check so it behaves the same way. The quest test should tap the hero's PickingHitBox by name. If the first tap fails because the hero is on an upper floor, it drags CameraDragHandler and taps again. It then makes two more taps and checks the goal message and a progress of 3.